When the game window is not 720 pixels tall, the options menu's title and title bar start from the wrong spot and slide in from the wrong height. The menu panel next to them already starts at the real bottom edge. The title and its bar should also start at the actual bottom of the window and animate up from there, so the intro looks right at any resolution.

Right now optionTitle and optionTitleBar get their starting Y set to a hard-coded 720. Their position keyframes in optionsMenuAnimator also start at 720 and end at 180. The optionsMenu keyframe just below already uses WindowHeight, sliding from WindowHeight to WindowHeight - 636. So the three pieces of one animation disagree whenever the window height is not 720. On a taller window, the title and bar would appear partway up the screen before moving. I'm replacing the 720s with WindowHeight in both the initial Y assignments and the start values of the two position keyframes. That keeps the setup and the keyframes in step, so there is no jump on the first frame.

I'm leaving the end value of 180 alone. It's a fixed target under the current layout, and changing it would be a separate layout decision. The widths and heights such as 351, 96, 915 and 636 also stay fixed here. This matches the other GUI controls, where literal 720 and 1280 values are being replaced with the real window or control size or a layout constant. A test should check that, for a non-720 WindowHeight, both elements start at WindowHeight and finish at 180 with alpha 1.